In commercial mode the survey screens depend on lookups that no download ever supplies: the "Survey Type" location group with its Full Survey, Cloned and Sample Survey locations, and the survey attributes (Survey Date, Consultant Name, Surveyor Name, Surveyor Notes, Cloned From). On a real install they are missing, so the address and copy screens have nothing to read. The tests hide this because their setup seeds those rows by hand. The app's own database should provide these lookups for new and existing installs, and the tests should rely on that rather than on their own copy.

Right now `Ready` calls `SeedLookups` whenever `commercial` is set. `SeedLookups` inserts the Survey Type group, its three locations and seven attributes with ids 1 to 7. Its own comment says nothing in the app downloads these. That seeding is the only reason the commercial tests pass. A user's device never gets these rows, so the tests are checking a setup that does not exist in the field.

The fix belongs in the app. I'll add a 7th schema step in the database upgrade path that inserts the group, the locations and attributes 1 to 5. A fresh database is built at version 1 and then steps forward, and an existing one steps up from its stored version. Either way the step runs exactly once, so nothing gets inserted twice. Seeding on every start would need duplicate checks, so a versioned step is the better choice.

In the tests, `SeedLookups` and its call go away. "Roof Covering" (id 6, cloneable) and "Kitchen Units" (id 7) are really fixtures for the DW53/DW55 module data, so they move into `SeedModules` next to the rows that use them. Ids 1 to 5 now come from the upgrade step, so ids 6 and 7 must stay clear of them. Attribute 3 (Surveyor Name) is still referenced by the seeded values and now has to come from the app. One difference needs a look: the test seed marked Cloned From cloneable, but the app's version of it is not. Any test that relied on that should be checked.

`CreatesAndEditsAPropertyWithItsSurveyDetails` should also show the property summary details through `Filter` before any property is opened. That pins down that the lookups exist from the very start and are not created as a side effect of opening a property.